The reimbursement settings page keeps more settings than the mail and SMS flags: the attachment-mandatory and QAS display flags, the captions of the voucher entry columns, and the printed voucher's footer note. Today these are not read back when the reimbursement settings load. As a result, the settings page and the printed voucher cannot show what was saved. They need to load together with the existing flags.

Today GetReimWebSettings calls LoadWithSender with only the six mail and SMS names: EmailSameStgAppr_Remi, EmailToApprReim, EmailToEmpReim, RevokeEmailReim, SMSToApprReim and SMSToEmpReim. The page also saves other values to UserSetup: AttachmentMandatoryReim, DisplayReimQAS, the ReimCap* column captions and ReimFooterNote. Because they are never loaded, those properties stay null after the call, and anything that reads them gets nothing. The cleanest fix is to pass the extra names to the same LoadWithSender call. A second loader or separate queries would split one settings read in two for no gain.

Each name needs a matching property on PayslipUserSetUp. I should check that LoadWithSender maps names onto properties of the same name. A setting that was never saved should still come back null, and the callers decide on defaults. ReimFooterNote is kept HTML-encoded, so whoever displays it probably has to decode it. Tests should pin down two things: the voucher page's reads ask for 'ReimFooterNote', and saving the settings page writes the captions, with a blank caption falling back to its default.